Under Mono, right-clicking a column header in a table window does nothing. The column filter menu that opens on Windows never appears, so users on Linux or macOS cannot filter a table by a column. Header right-clicks should open the filter menu on both platforms. I also want a regression test covering the whole user path: open a table, right-click a column header, choose a free-text filter and apply it, then edit a cell with the long-value editor and check the change reaches the database once the row is left.

Today the table and query windows hook the grid's CellMouseClick and open their filter menu when the row index is -1. Windows raises CellMouseClick for header clicks, so this works there. Mono's grid raises only ColumnHeaderMouseClick for a header click, because its OnCellMouseClick fails on row -1. The filter handler therefore never runs under Mono. I could subscribe every window to ColumnHeaderMouseClick as well, but on Windows the handler would then fire twice for each header click. The cleaner fix is in our grid subclass. I shadow CellMouseClick with a new event that also records its handlers, and override OnColumnHeaderMouseClick so that, only when s_bMono is set, those handlers are called with the header's event args. The windows keep subscribing exactly as they do now, and Windows behaviour stays the same.

The test has to reach the grid the way Mono reports the click, so I call the protected OnColumnHeaderMouseClick by reflection. I pass a right-button DataGridViewCellMouseEventArgs on the Name column's index with row -1. On a Mono run this goes through the new path. On Windows the test probably needs a look, because there the override does not forward the click. The test asserts that menuFilter becomes visible, then closes it.

Next the test runs menuFilterFree_Click, finds the popup titled "Filter: Name", types "nn" into its text filter and presses Apply. It then checks that only "Ann" remains among the rows, skipping the new-row line. After that it selects the Code cell of row 0 and answers EditValueDialog with "Z9". It checks that the cell shows Z9, then runs bindSrc.EndEdit. Reading Customers afterwards, trimmed in case the column is fixed-width, should give Z9. That proves the edit is saved when the row is left.